The security handler's internal members have names that say nothing about what they do. EnableEmulator, BuildStore and CloseStub actually run per-object encryption, and ChangeDatabase and ViewLine encrypt and decrypt data. Anyone reading the PDF writers is misled. The members need names that match what they do.

This writer streams a source into the output in 65536-byte buffers. Around that loop it calls EnableEmulator with the object number and generation 0, then BuildStore for each chunk read, then CloseStub. Those wrappers forward to Encrypt, EncryptData and FinishEncryption, so the code is really doing begin, chunk and end steps of object encryption. The names hide that. I'm renaming the wrappers in the security handler to BeginObjectEncryption, EncryptChunk and EndObjectEncryption. Their siblings change too: ChangeDatabase becomes EncryptObjectData, ViewLine becomes DecryptObjectData, HideActivity becomes PrepareForSave, BatchBuildFile becomes CreateEncryptDictionary, and RemoveMethod becomes FileId.

Behaviour must not change. The object number is still cast to int, generation stays 0, and the loop and buffer size stay the same. Only names move.

Every caller has to be updated in the same change, or the build breaks. That includes the TIFF strip writer, the COS string, hex string and stream writers, and the parser's decryption calls. A search for the old names should come up empty afterwards. Existing encrypted-output round-trip tests should still pass unchanged.